The doc comment on Anular_TransCrdx has two summary blocks. One of them describes a form POST that returns reply text, which is not what the method does, so IntelliSense and generated docs mislead readers. The file also seems to import namespaces it no longer uses. Clean both up without changing behaviour.

Anular_TransCrdx, which voids a Credix financing object and returns true when it is voided, has two summary tags stacked on it. The first describes posting a form to a service and returning the reply text. No method at that spot matches that description, so it is an orphaned comment. Duplicate summary tags also make the XML doc output ambiguous and can raise a doc warning. I delete the stray line and keep the Credix summary, because that one matches the method.

While I'm here, System.IO and System.Text look unused. They probably went with whatever code the orphaned comment once described. Before removing them I still need to search the rest of the file for stream, reader, Encoding or StringBuilder use. I keep System.Net because I haven't confirmed it is unused. Nothing here changes runtime behaviour. The check is that the project builds cleanly with no new missing-type errors, and that the generated documentation shows one correct summary for Anular_TransCrdx.